The financial result report breaks on its cost-only rows. Financial costs, costs of financial operations, extraordinary losses and other charges against the result always have a zero first value, so the percentage column divides by zero. Depending on the number type, that either fails or prints a meaningless figure. Separately, the gross financial result comes out wrong: the extraordinary items appear to be counted twice in the running total. The report should produce a sensible percentage (zero) for these rows, and the gross result should count each group exactly once.

Each line in this report goes through DTVAdd with a plan value p1, an actual value p2, a difference p1-p2, and a percentage computed as p2*100/p1. For the cost rows the code sets p1 to zero on purpose and takes p2 from an account: sw751, sw761, sw771 (which appears twice) and sw870. So the percentage expression always divides by zero on those rows. I don't know for certain the numeric type behind OO. With integers or decimals this throws. With doubles it yields infinity or NaN, which then shows up in the printed row and probably in the sums DTVSum builds.

The smallest correct fix is to guard the expression where it is evaluated, p1 != 0 ? p2*100/p1 : 0, on exactly the rows where p1 is a literal zero. Showing zero matches how the revenue rows already behave, since those have p2 = 0. I'm not going to change what DTVAdd does with its arguments. The percentage is computed by the caller, and DTVAdd is probably called from other reports whose behaviour I don't want to shift. Keeping the guard inline also leaves the tabular layout of these calls alone, which helps readability in this file.

The second problem is the accumulation around WYNIK FINANSOWY BRUTTO. The comment there says the gross result is read from the accumulated T1, which includes every group printed before it. The extraordinary-items group is then re-added in reverse order, and its sum, labelled "WYNIK BRUTTO", is folded into T1 again with TablSum(T1,T). The earlier block already printed Zyski nadzwyczajne and Straty nadzwyczajne as a group of their own, and that group was most likely accumulated into T1 at the time. If so, the extra TablSum counts those items twice, so I'll drop it and let DruP read T1 as it already stands. I still need to confirm that the earlier group really does feed T1. If it doesn't, removing this line would leave the items out of the total altogether. The assignment T = DTVTabl(...) stays, though nothing at this point uses it any longer. I should also check whether anything later depends on T1 having included this sum.

The percentage in the DruP call itself, T1[3]*100/T1[2], divides by the accumulated plan total. That is a separate expression with different inputs, and I'm not changing it here. The rows that take p1 from an account, such as sm750, sm760+sm762 and sm770, keep their current form.

For testing, I'd run the report on data where every account is zero. It should complete, and each cost row should show 0 in the percentage column. With non-zero sw751, sw761, sw771 and sw870, those rows should show the difference as -p2 and a percentage of 0. For the gross result, I'd use known values for sm770 and sw771 and check that WYNIK FINANSOWY BRUTTO equals the sum of the preceding groups, with the extraordinary items counted once and not twice.